The appointment notes dialog in the schedule-an-appointment flow crashes when Android recreates it, for example after a configuration change or after the process is restored. A recreated dialog has no view model or parent fragment to work with. It should close quietly in that case, so the user can carry on with the flow instead of seeing the app crash.

ScheduleAnAppointmentNotesDialogFragment has only one constructor, and it takes the view model and the parent ScheduleAnAppointmentFragment. When Android restores a fragment, it builds it again through a parameterless constructor. With no parameterless constructor, the restore probably fails outright. Even if it worked, _scheduleAnAppointmentViewModel and _scheduleAnAppointmentFragment would be null. OnDestroyView then dereferences the view model whenever isContinueBtnClicked is false, to clear BodyPartName and BodyPartId, which throws on a null view model.

Passing this state through arguments would be heavier, because a view model and a live fragment reference can't go in a Bundle. So I'll add an empty constructor and dismiss the dialog in OnCreate with DismissAllowingStateLoss when either field is null. The allowing-state-loss variant matters because this can run during restore. Dismissing still leads to OnDestroyView, so that reset needs a null guard on the view model. Other members such as OnCreateView probably use these fields too and may still need a check for the window between OnCreate and the dismiss taking effect. A test should recreate the dialog through the empty constructor and assert that it dismisses without throwing.